The scene-building code in the Player namespace leans on single-letter names that don't say what they are. The shared helper class that creates game objects, canvases, images, text and buttons is called `B`, and other files use one-letter helpers such as `P`, `Q` and `F`. Anyone reading a builder such as the policy scene setup has to jump to the definition to learn what `B.Img` or `B.Txt` is. Rename these to descriptive names across the project so the builder code reads on its own. The scenes they produce must not change at all.

This file builds the policy scene. `Build` makes a text source with a "Localization" resource and a "PolicyCanvas" canvas carrying a `PolicyView`. It fills in four windows, a loading image and an overlay image, then a `PolicyManager` wired to the source and the view. The helper `Window` makes either a policy window or an error window from the `error` flag. Every object is created through calls like `B.Go`, `B.Canvas`, `B.Img`, `B.Txt` and `B.Btn` on a static class named `B`. The name carries no meaning. A reader meeting `B.Img("overlay", canvas, 0, 0, 4000, 4000)` for the first time can't tell it is the shared scene-construction helper without looking it up.

The fix is to rename the class itself to `SceneBuilder` and update every call site. It is `static class B` in the Player namespace, and its `Go` takes a name, an optional parent, a position and a tag. I could add a `using` alias, or keep `B` as a thin wrapper that forwards to a new class. Either one leaves two names for the same thing, and the short one would keep spreading. A straight rename is cheaper to read and keeps one name.

The same cleanup applies to the other one-letter helpers. The shop setup has a part factory `P`, which becomes `ShopPart`, and a quest factory `Q`, which becomes `Quest`. The input script runner has a float parser `F`, which becomes `ParseFloat`. It wraps `float.Parse` with the invariant culture, and that stays as it is. The ranges builder uses `B.Go`, `B.Box` and `B.Poses` heavily, so it needs the same update.

In this file the change is purely mechanical. Every argument stays identical: the window sizes 700×400, 600×1000 and 500×600, the offsets derived from `w` and `h`, the text keys like "no_connection", "try_again" and "button_ok", and the transition and rotation values on the view. Nothing about component order or parenting changes, so the scene hierarchy should come out the same.

Edge cases are mostly about names clashing. `SceneBuilder` must not collide with another type in the Player namespace or its imported namespaces. I still need to check that. The file also needs to compile with `UnityEngine.UI` in scope, since it uses `Image`. The new `Quest` and `ShopPart` names must not shadow types either. `Quest` in particular sits next to `QuestManager.QuestInfo` and `QuestManager.QuestType`, so I'll check for a `Quest` type that would make the call ambiguous. The final check is a project-wide search for a leftover `B.` reference.

For testing, the point is that nothing observable changes. I'd build each scene before and after the rename and compare the hierarchies: object names, parents, positions, sizes and the fields assigned on `PolicyView`, `PolicyWindow` and `PolicyManager`. Any scripted playback driven by the runner should produce the same output, including the "not hit:" messages. If the project has a way to dump the scene graph, a diff of that dump is the clearest check. Otherwise a clean compile plus one run of each build is the minimum.